When an analysis is saved to a document file and loaded again, the label colour of dimension line elements probably does not survive the round trip. Users lose their chosen label styling on reload. The saved document should restore that colour exactly, alongside the computed results it already restores.

The round-trip test already checks that a computed CalcLine comes back from the document file with its LineAngle result intact. It says nothing about the display conditions on the manager. The colour lives under CalcElementDisplayCond.ElementStyleCond.DimensionLineElementLabelCond.ElementLabelStyle.Color. That colour is probably either left out of serialization or written in a form that does not read back. The likely cause is that Color has no plain serializable shape, so the fix in the serialization code probably needs to store it as an ARGB integer or something similar. Which one still needs a look.

In the test I compare ToArgb() values, not Color objects. Color equality also compares the name and known-colour state, so a named colour would not equal one rebuilt from ARGB even when the shade is the same. The assertion belongs in the existing computed-line test, next to the result check, because both cover the same saved document. The source value comes from loDoc.Manager and the loaded value from loLoaded.